The level map and results are broken. The level catalogue stays empty after the configuration loads, so nothing can look up a level. A result that meets every star condition is reported as a failure, while one that meets none is not. Winning a level grants no reward items. Levels should come from the level table, keyed by level number. A result should fail only when it earns no stars. Rewards should actually raise the player's item counts.

Right now `LoadConfig` clears `m_dictMessages`, calls `ModelLevelConfig.getInstance()`, and never puts anything back, so every `m_dictMessages[curLevelID]` lookup has nothing to find. I'll fill it directly from `UDataManager.Find<UDataLevelConfig>()`, keyed by `config.level`. If two rows share a level number, the later one simply wins. The stale comment saying the table "stays empty until ModelLevelConfig fills it" should go.

`isChallegeFail` compares the star count with `getStarCondition(...).Count`. That is the exact case where every condition was met, so the check is inverted. Failure should mean `starNum == 0`. Both overloads of `getRewardByItems` are empty stubs. The list overload should pass each item to the single-item one, and that one should call `DataManager.addCount(id, value)`.

In the success branch of the result, `result.rewardItems` is handed to `getRewardByItems` without being assigned there. That is probably null, or whatever was left from earlier. I'll give it a fresh list first so the loop never sees null and the star rewards start from an empty list. With the list overload looping, an empty list is simply a no-op.

This depends on the stamina work elsewhere (`PhysicalSystem` actually subtracting and saving) and on `ModelLevelGameMessage` carrying real star values. Those should be checked to make sure they line up.

Tests should pin down four things:
- after startup the catalogue contains each level from the table;
- zero stars counts as a fail, while full stars does not;
- claiming a reward raises the item's count by its value;
- a win with rewards enabled does not throw.